In the end-game overlay, the field that holds the coin total is misspelled "coinCoint", and the label-selecting method takes a parameter with the vague name "num". Both make the tallying code harder to read and search. This is part of a wider naming cleanup across the game's scripts. It should leave the overlay's behaviour unchanged: points, distance, orbs and coins still count up in the same order.

The overlay copies TheGame.instance.gameCoins into a private int named coinCoint. That name looks like a typo of coinCount, and it sits next to pointCount, distanceCount and orbCount. Anyone searching for "coinCount" misses it. NextTotal takes an int called num and switches on it. The doc comment already says the value is the label position in the points, distance, orbs, coins sequence. It is called with this.curLabelNum, so labelNum fits better.

I'll rename the field where it is declared, where it is assigned from gameCoins, and where case 4 passes it to DisplayTotal. I'll also rename the parameter and the switch expression that uses it. Everything here is private, so nothing outside the class refers to these names. There is probably no serialization concern for the field, since it is private and not marked serialized, but that is worth a quick check. The other scripts get the same kind of rename (for example yes becomes save, stuff becomes achievementId), so the naming stays consistent. A test only needs to confirm that each label still shows its matching total and the coin label shows gameCoins.